The loop that builds the parameterised INSERT for each data row names its loop variable `obj`. That name says nothing about what the variable holds. It should say that each item is one field value of the row, so the insert code is easier to read. Behaviour must not change.

For each `dataRow`, the code builds "INSERT INTO " plus the table name plus " VALUES (". It then walks `dataRow.ItemArray` and appends "?," for every element. It also adds a positional parameter through `AddWithValue("?", obj)`, and after the loop it trims the trailing comma. The generic name `obj` hides the fact that each element is one column value in the row. Related import code is getting the same treatment, with names like `num` becoming `itemCount` and `num1` becoming `sectionNumber`.

I am renaming only the loop variable to `fieldValue`, in its declaration and its single use. The placeholder text and the parameter order stay the same. Because the parameters are positional "?", their order has to keep following `ItemArray`, and this change does not touch that. I don't expect anything outside the loop to change. A test should confirm that a row is still inserted with the same number of parameters and the same values in the same order as before.